Relisting a single ended item through the relist form's overload that takes a window and an item does not work. It marshals the call onto the window's thread but loses the item on the way, so the item is never relisted. This overload needs to relist the item it is given, and a test should cover it.

In ReSubmitForm, ReSubmit(Form form, ItemData data) wraps the single-item ReSubmit in an itemDelegate and calls form.Invoke(del) with no arguments. The delegate takes the ItemData, so the invoke supplies no argument for it. Probably it throws a parameter-count error rather than relisting. The fix is to pass data through, as form.Invoke(del, data). That keeps the UI-thread marshalling and the bool result the caller expects. I could instead capture data in a lambda, but passing the argument to Invoke matches the existing delegate and is the smallest change.

For coverage, I'm extending the existing EndedItemsAreRelistedByTheirMode test. That test already checks that only x100000005 gets relisted by mode. After that, I build a ReSubmitForm on the UI thread using the app's exWebClient. I call the form-based overload with the ended x100000003, which is marked 無効 and so is skipped by mode. The test asserts the call returns true and that the admin state now shows relisted_from x100000003. Running it after the mode assertions keeps the earlier check exact.